Nearly every test class copies the same small helpers and the same constructor: running a host command, stepping frames for a span of game time, checking whether a UI layer is shown, and resetting PhotonNetwork. The copies can drift apart. The wanted outcome is one shared definition that every test uses, so the fixture and its helpers have a single source of truth.

Today HudTests, MatchTests, GrenadeTests, EffectsTests, FlagTests, ChatTests, StandingsTests, NetworkTests, OcclusionTests and RigTests each call PhotonNetwork.Reset() in their own constructor. Most of them, RangeTests included, also declare private static Run and Frames, and HudTests and MatchTests declare LayerShown. The bodies are identical. The base constructor in GameTest already clears static state such as the EventPublisher register, the cached SessionToken and the Social user before Host.SceneBuilder.Install(). Reset belongs in that same sequence, just before Install. That also covers RangeTests, which never reset before. Some classes derive from BackendTest, so I am assuming it inherits from GameTest. That needs a quick check.

I am moving Run, Frames and LayerShown into GameTest as protected static, and deleting the copies. If any copy stayed, it would hide the base member and draw a warning. ChatTests keeps its own ChatLayer because it returns the layer itself rather than a bool. Frames keeps its Math.Round of seconds over Time.Step. Because the helpers' behaviour does not change, the existing tests are the check. They should still pass, and RangeTests should now start with a fresh PhotonNetwork state.